In the appearance window code, two names are hard to read. A bool called `page` means "the Formats page is showing and there is no search", but the name doesn't say that. It is used for the reset tooltip, the page title and blurb, and whether HUD format rows are listed. The local helper in `FormatList` that registers each format row is called `f`, which reads like a variable at every call site. Please rename both to say what they mean. Nothing the user sees should change: no text, no rows, no ordering.

I'm looking at the refresh code in AppearanceWindow. It computes `page` as `tab == Appearance.Tab.Formats && query.Length == 0`. That bool then decides four things: the reset-category button's TipBody, the pageTitle text, the pageBlurb text, and, together with `searching` and `PovTheme.Active`, whether the HUD format rows from FormatList are added. A reader meeting `page ? "HUD formats" : Appearance.Name(part)` has to scroll back to learn that `page` means "Formats tab with no query." The same code also has `part`, `tab` and `searching`, so a bare `page` is especially vague. `formatsPage` says which page it is. I'm keeping the word "page" because the comment above it already talks about "there" on the Formats page, and the title and blurb are per-page strings.

In FormatList there's a local generic function `f<T>` constrained to `struct, System.Enum`. It takes a ConfigEntry, group, title, description and a name function, and appends a Fmt to `l` whose Make builds a FormatRow. The comment says a missing setting adds no row. Seven call sites use it: Vitals, Big, Timers, Clock, Day, Place and Shield. `f(...)` hides that each call adds a row to the list. `AddFormat` states the effect, and it fits the "adds no row" wording of the guard comment.

Other names would work too. `onFormats` or `isFormatsPage` would do for the bool, and the helper could become a lambda stored in a variable. Changing the helper's form is more than this task needs, though, and a local function keeps the generic constraint cleanly. So I only rename, and I leave the signature, the where clause and the bodies as they are.

The condition has to stay exactly `tab == Appearance.Tab.Formats && query.Length == 0`. During a search the page is not the Formats page, even when the Formats tab is selected. The format rows still show in that case because of the separate `|| searching` in the listing check, and that must stay as it is. Every use of the old name has to change so nothing still points at `page`. In this method I can account for the TipBody ternary, the title, the blurb and the PovTheme check. I should still search the rest of the method for any other use. Because the helper is local, no outside caller can be affected, but I'll check that no other local named `AddFormat` is in scope. Below the Shield call there is slider-row code for MaxBar, and I need to see whether it calls the helper. From what I know it builds its own row because it is numeric, not an enum.

Nothing else should need to change. The string literals, including "Every HUD format back to its default.", "HUD formats", the blurb text and every dropdown label, stay exactly as they are. The row order stays the same because the calls keep their sequence.

For testing, this is a pure rename, so the compiler catches most mistakes. A behavioural check should pin down four things. On the Formats tab with an empty query, the title reads "HUD formats" and the format rows appear when PovTheme is active. With a non-empty query, the title starts with "Search: " and the format rows still appear. On another tab with no query, no format rows appear. The reset tooltip's body switches only on the Formats page with no query. The seven format rows should come out in the same order with the same groups.